The table detail view model no longer builds. It relies on using directives that are not present in the file, and it compares the converter result against a PasswordRequired enum member that does not exist. Password-protected spreadsheets must still trigger the password prompt once the file compiles again.

Today DetailContentTableViewModel declares only its file-scoped namespace and has no using directives. It still references commands, language, logging, the message hub, the internal message box, enums, ObservableCollection, DataTable, Task and WPF input types. The sibling view models (image, PDF-like and text) are in the same state. The project probably no longer provides global usings, so I'm adding explicit usings at the top of each file, kept to what each file actually uses. In this file that includes System.Data for DataTables and EverDocCommons.Model.Enums for the converter result.

The branch after a successful conversion checks MicrosoftOfficeConverterResult.PasswordRequired. The enum's password member is PasswordProtected, so I'm comparing against that. I'm keeping the existing behaviour of clearing DocumentViewModel.Password before asking again. A test should confirm that a PasswordProtected result resets the password and prompts, and that a success result still selects DataTables[0].